The generated stub classes pass a bare literal 2 as the dispatch mode, both when they construct a native handle and when GetObjFromHandle checks is_local. Nothing says what 2 means, and the two sites can drift apart without anyone noticing. The value should name its meaning, and the construct and is_local calls must keep agreeing on it.

Every stub's Get method calls the native __construct with a magic 2. GetObjFromHandle then calls __is_local with the same 2 and looks the object up in mReferences through the __data pointer. Several comments already warn that the two 2s must match. That tells me the number is a dispatch mode with a meaning, though the code never says which one. I'll replace it at both sites with (int)DispatchMode.IMMEDIATE, a value from the Dus library, and reword the comments to talk about the dispatch mode rather than "the 2". Some stub files need a using for Ixvera.Proglibs.Dus. I still need to confirm that IMMEDIATE actually equals 2, so the native behavior doesn't change.

In the media catalog client stub I'll also drop the redundant (IntPtr) cast around __data. The ceiadapterimainnode stub already calls ToInt32 on it directly, so the cast adds nothing. The update has to reach every stub, including the files not touched here. Any stub left on a literal 2 is easy to miss. A test should build a stub, pass the handle back, and check that GetObjFromHandle returns the same instance.